When the time history is exported to a spreadsheet with wind direction set to compass, the gust and average wind direction cells are marked as numbers, though they hold compass text. Other exporters treat compass direction as text. These cells should be string cells for compass and numeric for every other direction unit, so the sheet opens with the right values.

In the time history branch of the row writer, the gust and average wind direction columns use 1-based positions, and a value of 0 or less turns them off. They get a "t" attribute of "n" whenever Record.WindDirection is not WindDirection.Unknown, and "str" otherwise. That is the wrong test. The data table code types these columns as string only for compass direction and adds a " (%)" or " (V)" suffix for Percent and Volts. So compass text is written into cells marked numeric. The enum and export-tab member names are also being brought into line across the exporters. Here that means ExportTab.Lr becomes EventTimeHistory, Identifier becomes TimeHistory, and the direction test compares against WindDirection.Compass. The enum definitions probably change elsewhere, and I still need to check every reference so it all builds.

I could read the DataColumn's type instead of Record.WindDirection, but the other files decide on Record.WindDirection, so I keep one rule everywhere. The style column lists for both tabs stay as they are. A test should export with Compass and check for "str" on both direction columns, and with Percent and Volts check for "n". It should also check that nothing is forced when GustCol or AveWindDirCol is 0 or less.